The text indication component misspells its lifetime parameter as "lifetTime" in both Initialize overloads. Callers who pass it by name have to copy the typo, and it makes the code harder to read. Please rename it to "lifeTime" without changing any behavior: same defaults, same fade and rise timing, same return to the pool. This is part of a general naming and readability cleanup.

Right now both Initialize overloads take `lifetTime` with a default of 1.5f. The first overload passes it as the duration of the alpha fade, which goes from 1 to 0 and finishes in OnIndicationComplete. It also passes it to the move tween, which raises the object half a unit and forces z to 0. The second overload sets the world position first and then forwards `lifetTime` to the first overload. The name is only a typo, so the fix is a rename to `lifeTime` everywhere it appears: both signatures, both tween calls, and the forwarding call. Keeping the parameter position and the default value unchanged means positional callers don't need to change.

The one real risk is named arguments. Any caller that writes `lifetTime:` will stop compiling after the rename. I still need to search the project for that spelling and update those call sites in the same change. A compile error is better than keeping a legacy alias, and C# has no clean way to provide one for a parameter name anyway. The behavior stays identical, so there is nothing new to test. It's enough to confirm the project builds and that an indication still fades and rises over its lifetime before it goes back to the pool.